The archived pavement financial valuation dashboard (frmDashBoardFinancialValuationPavArchive_2) is still bound to the older archive dataset. It needs to use the valuation 2 pavement dataset, dsDashBoardValuation2Pav, so that its grid shows the same valuation 2 figures as the rest of the valuation 2 screens. Columns such as previous unit rate and residual percent and value depend on this.

At present the form declares its dataset field as dsDashBoardValPavArchive and creates it in InitializeComponent with new PMS.dsDashBoardValPavArchive(). The grid gcFinDash and its view gvFinDash get their data from that instance. Because the form's name ends in _2, I read it as a valuation 2 screen, so this dataset is probably the wrong source. The fix is to change both the field type and the constructor to PMS.dsDashBoardValuation2Pav.

I keep the field name dsDashBoardValPavArchive1 even though it now reads oddly. Every other reference in the designer, such as the DataSource, the DataMember and any EndInit call, uses that name, and renaming it would spread the change across the designer with no benefit. Before doing this I still need to check a few things. The new dataset has to expose a table with the same name as the DataMember the grid uses. Its columns have to match each FieldName, including UNIT_RATE_PREV, RESIDUAL_PERCENT, RESIDUAL_VALUE, CON_ADJUST and NET_CHANGE. The table adapter that fills the form in its code-behind probably needs to switch to the valuation 2 adapter as well. As a test, I would open the form and confirm that every column fills from the new dataset with no binding errors.